The discus event writes its physics and rules as bare numbers: gravity as 9.81, the foul sector as 25 degrees, and the release angle as 38 degrees. The same values are repeated elsewhere, such as gravity in the long jump and javelin flight code. A change in one place can quietly disagree with the others. Each of these values should be defined once and shared by all the events.

In DiscusEvent, the flight update takes 9.81 off _vy each second. The release code does three things. It fouls the throw when |ErrorDegrees| exceeds 25. It fixes the launch angle at 38 degrees. It works out the release speed from the range formula, v = sqrt(d·g / sin 2θ), again using 9.81. The flight gravity and the release gravity have to match, or the discus will not land at the distance Athlete.Discus returned. The comment ties the 25 to the green sector in DrawDial, so that dial should read the same value.

I'm putting these values on Athlete as Gravity, LegalSectorDegrees and DiscusAngle, because Athlete already owns the distance model. Long jump and javelin will use Athlete.Gravity for their flight too. DrawDial probably still hard-codes its sector and needs a look. A test should check two things. A throw at exactly LegalSectorDegrees is not a foul, since the check is strictly greater than. A simulated flight should land close to the computed distance.